The coclass in the interop layer declares that it implements IPort, but it cannot satisfy that interface. IPort declares its members as C# properties: PortType, ConnectionName, IsOpen, the timeouts, ReceiveEvent, PacketTerminator, Settings, ConnectionInfo, TimeoutCount, RetransmissionCount, BuiltInCrc and Handle. The class only exposes public get_/set_ methods, and those don't count as implementations of properties, so the assembly doesn't build. Callers that hold the object as IPort need to reach the same native properties through it, with the same marshalling the class already uses for the IRs232Port members.

Right now the class exposes the port's state as public extern get_/set_ methods marked MethodImplOptions.InternalCall, each carrying its own marshalling attributes. IPort declares the same members as properties. C# won't let a method called get_ConnectionName implement an interface property, so every IPort property is left unimplemented. The class already deals with this for IRs232Port with a block of explicit interface implementations, and I'll use that same approach for IPort.

I could change IPort to use get_/set_ methods or rename the public methods, but neither works. The interfaces file keeps each interface in the same form its coclasses implement, so other coclasses probably depend on IPort being property-shaped. The public methods are also part of the class's existing surface, and renaming them would break existing callers. Explicit extern properties add the missing members without touching anything already there. They also stay out of the class's public surface, so nothing collides with the get_/set_ names.

For each property I'll copy the marshalling the public method uses. ConnectionName is BStr on both the return and the setter parameter. Settings and ConnectionInfo are marshalled as Interface. Setters take [param: In]. Handle keeps the ComAliasName "AlsavikPortsBaseLib.LONG_PTR" on the property and on the getter's return. Handle is typed int in IPort, so I'll match that rather than widen it to IntPtr. The explicit signature has to agree with the interface. The read-only members are PortType, IsOpen, ConnectionInfo, BuiltInCrc and Handle; they get only a getter, because IPort declares no setter for them. I'll add a summary comment saying these reach the same native object as the get_/set_ methods, like the IRs232Port block.

I still need to check whether any other coclass that implements IPort has the same gap. It probably needs the same treatment if it also exposes get_/set_ methods. I also need to confirm that the enum types PortType and ReceiveEvent and the Dictionary interface resolve from the interfaces file in this namespace.

A test should check three things. First, that the type compiles and actually implements IPort. Second, through reflection, that the interface map sends each IPort property accessor to an extern InternalCall method on the class. Third, that the marshalling attributes on those accessors match the public get_/set_ counterparts, especially BStr for ConnectionName, Interface for Settings and ConnectionInfo, and the LONG_PTR alias on Handle. Calling them without a native object isn't meaningful, so the test should stay on the metadata.